In the stock-plan printing screens, the variables that hold the result of the last-print lookup are named as if they held the current date (`_curdate`, `_curdate2`). In fact they hold the earlier print time and user that come back from GetLastPrintTimeUser. In the courier-label flow it is also unclear which variable belongs to the label print and which to the invoice print. Please rename these locals so each name says what it holds. The reprint prompts and all behaviour must stay exactly as they are. This is a readability cleanup for whoever next touches the reprint checks.

In the invoice print handler, `_curdate` stores what `objPrctBLL.GetLastPrintTimeUser("发货单", "0", _obmaIds)` returns. If that is non-empty, the text goes into the reprint question built with MessageBoxExt.QuestionYesNo, and the handler returns unless the user answers Yes. The courier-label handler works the same way with two lookups. `_curdate` holds the "热敏单"/"1" result and `_curdate2` holds the "发货单"/"0" result. Either one being non-empty triggers one combined question with the label text first and the invoice text second. The names suggest today's date, but the value is a description of the last print time and user. In the two-value case, "2" says nothing about which document each value refers to.

I'm renaming rather than restructuring. I could pull the lookup-and-confirm logic into a helper, since both handlers follow the same pattern. But that would change control flow around the early `return`, and this should be a pure rename. The new names are `lastTimeAndUser` for the invoice handler, and `labelLastTimeAndUser` and `invoiceLastTimeAndUser` for the label handler. They match the method name and the comments that describe the timestamps.

The key thing is to keep each value attached to the right document type. `labelLastTimeAndUser` must take the "热敏单" call and `invoiceLastTimeAndUser` the "发货单" call. The message must keep concatenating label then invoice, so the prompt text doesn't change order. The `||` condition needs both operands renamed without swapping their meaning. These are method locals, so nothing outside the two handlers should reference them, though a quick search for `_curdate` in the file is worth doing.

A test, or a manual check, should confirm a few things. First, the prompt appears when only the label was printed before. Second, it appears when only the invoice was printed before. Third, it stays silent when neither was printed. Fourth, the message text is byte-for-byte what it was before the rename.